When the player's friend list and party are loaded from the social server, the result is only stored as the current party. The party bar never learns of it, so it stays out of date. The bar should show the loaded party as soon as the answer arrives.

Today LoadFriendListRequest builds a PartyStatus array from the names and states in the answer's parameters. It wraps that array, together with the two string arrays, in a FriendListResponse, stores it in FriendsList.currentPlatoon and returns it. Whoever made the request gets the answer, but nothing tells the GUI. So the party bar has nothing to redraw from. The fix is to dispatch the party on the GUIMessages channel through WebServicesCleanup.GetInstance().DispatchMessage once it is stored. PartyPresenter subscribes to that channel in SetView and redraws each slot from the party's members. The binding for GUIMessages also has to be added in ClanEventBindings. I send a Clone rather than currentPlatoon itself so that a subscriber cannot change the shared current party. I still need to confirm that Clone copies the member array deeply enough for that.

Edge cases: the party may have fewer members than the bar has slots, and the presenter's index check covers that. The presenter may also subscribe only after the first load, which would leave the bar blank until the next load. A test should check three things: one load dispatches exactly one FriendListResponse, its members match the parsed names and states, and changing the dispatched copy leaves FriendsList.currentPlatoon as it was.